Two problems in the ITSO location definitions. A type 209 location record longer than 6 bytes is rejected outright, though it should still decode. Separately, setting an invalid service number code throws, but it also overwrites the previously stored code. A rejected value should leave the old one intact.

In the parser, case 209 throws NotSupportedException whenever lod.Length is not exactly 6. So a record that carries 6 bytes plus trailing data never decodes, even though the fields we read come from the first bytes. Relaxing the check to reject only lengths under 6 keeps the guard against short reads and lets longer records through. Whether anything should skip the excess bytes afterwards probably depends on how the surrounding loop advances, and I still need to look at that. The exception message still says "should be 6 bytes", which is slightly off but harmless.

In the service-number setter, _snCode is assigned before the length and character checks run. A failed set therefore leaves the object holding the invalid value. Moving the assignment after validation fixes that. Tests should check that a 209 record of 6 bytes and one of more than 6 both decode, and that a shorter one still throws. They should also check that an over-long or bad-character code throws and leaves the earlier code unchanged.